The menu-group item ordering handler no longer compiles. The vertical-direction enum for the accumulator shuttle in ObreTia.Core now names its members Top, Up, Down and Bottom, but this switch still uses the old names ToTop, MoveUp, MoveDown and ToBottom. Moving a menu item to the top, up, down or to the bottom must keep calling the same data-library methods it calls today.

The handler switches on e.MoveDirection and maps each vertical direction to a _FrameworkDataLib call: MenuGroupItemMoveTop, MenuGroupItemMoveUp, MenuGroupItemMoveDown and MenuGroupItemMoveBottom. Each call takes CurrentMenuGroupName and the item's Guid, and its result goes into OKToMove. The case labels still use ToTop, MoveUp, MoveDown and ToBottom. Those names are probably gone from AccumulatorShuttleVirticalDirections now that the shuttle types sit in ObreTia.Core, and that is why the file breaks. I could add aliases or a mapping layer instead, but that would keep two sets of names alive for one concept. Renaming the four case labels is the smallest fix and keeps the behaviour exactly as it is.

Each case must point at the matching data-library method, so that Top calls MoveTop and Bottom calls MoveBottom with nothing swapped. The comment above the switch says a direction that is not handled leaves OKToMove untouched and sets no message, and that stays the same. Any other place that refers to the old member names, such as where the shuttle raises the event, still needs a look. A test should raise the move event once for each direction and check that the right data-library method runs for the current group and item ID.